Saving documents bound for the state authorities to disk is not handled yet. Users who select such documents, or just the open form, and choose to save them have no way to get files they can keep or pass on. Each document should be written as its XML with its signed data, its state signature and its receipts carried inside its card. The user picks the folder, and the program should suggest the same folder next time. Afterwards the user should see a protocol of what was saved, and the caller should learn where each document's file went.

The save path for state-bound documents has nowhere to go, and callers already pass the pieces for it: the list of ZDocumentImplData, an address-book row, a map from card code to full path passed by ref, a signer checker and the subsystem. I'll write the handler with that signature so callers compile unchanged. addrRow, signerChecker and subSys go unused for now, because the export folder and each document's own data are enough. For the XML itself, DocOperations.ExportToXml(FCardCode) already gives the file name and body of each export item. AddNativeSigns and AddNativeKvt already know how to add the signed native data, the state signature and the receipts to an XmlDocument. I still need to check exactly what each of them writes.

I use a FolderBrowserDialog and not one save dialog per file, because a selection can hold many documents and some produce more than one file. The start folder comes from the DocManager user config under SETK_EXPORTDIR, but only if that directory still exists. Otherwise it falls back to the Personal special folder. If the user cancels, nothing is written, the config is untouched and the map is unchanged. The chosen folder is saved back to the config only after the loop. The state file name is GOVFILENM when FDocSignData exists and that field is not null, and the export's own file name otherwise. The file on disk always keeps exp.FileName. Each write goes through SaveCryptedDocToFileSystem, and its returned text is added to the protocol.

There is one edge case. When a document yields several export items, each item overwrites the map entry for that card code, so the last path is the one kept. That fits a map with one path per document, but I should confirm that callers expect it. The protocol form opens only when at least one export item was processed. Its title carries a timestamp down to the minute, and the form is called with ZvitInterface.Doc.DocEdit.SaveCryptedDoc as its caller.

A test should check these things. After cancel, no files are written and the config is unchanged. The fallback folder is used when the stored one no longer exists. The file name falls back correctly when sign data or GOVFILENM is missing. Each card code maps to the written path, and the folder is remembered for the next run.